The client has no response to the server's Island Sanctuary messages: the island status, gather results and action results. Players cannot see their rank, exp, zones, plots, tasks or recipes. They also cannot tell whether gathering, planting or harvesting worked, so the feature is unusable from the client side.

The network dispatch in Client.Envir routes each server packet to a static Process overload. Next to the ContractBoard handler that forwards the suggested reward, there is nothing for the three new island packets. Those packets arrive and go nowhere. The game scene is getting an IslandSanctuaryBox dialog that owns the island's OnIsland and CanGather state, while the scene itself holds the reopen button and the gather hint. The handlers should stay thin and hand the whole packet to that dialog through ApplyStatus, ApplyGatherResult and ApplyActionResult. Interpreting the fields inside the dispatcher is the other option the code suggests, but it would split the logic. Using GameScene.Game?. covers packets that arrive when no game scene exists.

The dialog still has to implement those Apply methods. It probably also needs to print the Message from a result to chat, because the test expects lines like "No crop is ready to harvest." The test should confirm several things end to end. Travel turns on OnIsland and the gather overlay. G gathers a Herb with the chat text. Harvest stays disabled until the crop has grown. Leave hides both the dialog and the overlay.